The rating prompt code is spelled "Retaus" everywhere: the prompt component, its finished event, the GameData flag that the dance scene sets after a performance, and the map scene's fields, handler and show method. The misspelling makes the feature hard to find and reads like a different thing. Rename it consistently to "RateUs" across the map scene, the prompt component, the game data flag, the dance scene, the test host and the tests. Behaviour must stay exactly the same. The prompt still shows once after a dance, never on first run, and still holds touch and the back key until it is answered.

In the map scene, start-up checks mData.canShowRetausPopup when this is not the first run. If the flag is set, showRateus runs. Either way the flag is then cleared, so the prompt is offered at most once each time the dance scene sets it. showRateus instantiates the "common_retaus" resource. If that loads, it takes the GameRetaus component, subscribes OnRetausProcessFinished to onRetausProcessFinished, and sets mRetausIsProcessing. That flag makes the back key call mGameRetaus.ProcessBackEvent and return true, and it makes the touch check return false while the prompt is up. Nothing here is broken. The only problem is the spelling, which hides the intent.

I'm doing a pure rename. The fields become mRateUsIsProcessing and mGameRateUs. The methods become showRateUs and OnRateUsProcessFinished. The component becomes GameRateUs, the event becomes onRateUsProcessFinished, and the flag becomes canShowRateUsPopup. The component's file moves with its class name. I could also rename the resource key "common_retaus" and the sprite names "retaus_rate" and "retaus_later". I'll leave them as they are: they are asset identifiers, the test looks up "common_retaus(Clone)" by name, and renaming the real prefab and sprites is a separate, riskier job. The test host's builder can still become BuildRateUs, because only the method name changes and it keeps registering under "common_retaus". The comments that mention the old names and the debug log text get updated so the old spelling doesn't linger.

Every reference has to move together or the build breaks. That covers the field declaration in GameData, the assignment in GameDanceSceneManager after the score is shown, the event subscription in the map scene, the builder's AddComponent call, and the test that sets and asserts the flag. A public field rename in GameData could affect other readers, such as serialization or other scenes. I'll search the project for any remaining "Retaus" identifiers before I'm done. Null handling stays as it is: if the prefab fails to load, nothing is subscribed and touch stays allowed.

The existing C16 test already pins the behaviour down. It sets the flag before start-up, expects "common_retaus(Clone)" to exist, expects the flag to be cleared afterwards, and expects the prompt to block dragging until it is answered. After the rename it should pass unchanged apart from the flag's new name. A passing build plus that test is enough to show the behaviour is unchanged.